Several shape controls misbehave at the edges. On the numeric control, Minimum can be set above Maximum, or Maximum below Minimum, which leaves an impossible range. A RoundedRectangle with a zero corner radius ends up with an empty region and draws nothing. A shape with zero width and a sunken fill gets no fill brush. Each case should behave sensibly, and tests should cover all three.

The numeric control's Minimum setter stores _min and then clamps Value, but it never checks _max. Maximum has the same gap in the other direction. So setting Minimum to 5 while Maximum is 2 leaves the range inverted. I will make each setter move the opposite bound onto the new one. Throwing would be the other choice, but that would break callers who set Minimum before Maximum. In the test, Minimum = 5 must raise Maximum to 5, and Maximum = 1 must lower Minimum to 1. The ValueChanged sequence should then end with 5 and 1.

For RoundedRectangle, a zero radius gives an empty arc rectangle. The path stays empty, so the region is empty too. Falling back to the plain rectangle fixes this, and the test checks that Region.IsVisible(1, 1) is true.

For Shape, GetShadowingBrush returns null for an empty rect. GetShadowingBrush also returns null for a zero-width rect. I will fall back to a solid BackColor brush. The test reads the non-public FillBrush through reflection on a zero-width Shape set to Sunken, so it needs a shown Form.